Joysticks opened through DirectInput never give usable state. The code creates the devices, sets a cooperative level and acquires them, but it never tells DirectInput what data layout to return, so polling the sticks fails or returns nothing. This holds for both joystick slots in the graphics code and for the joystick form. Joystick input should read correctly everywhere a device is opened, so controllers actually drive the application.

Right now each joystick is built with new Microsoft.DirectX.DirectInput.Device from the instance GUID. It then gets SetCooperativeLevel (Exclusive plus Background for joystickDevice1 and joystickDevice2 here, NonExclusive plus Background in the joystick form), and the second device is then acquired. No data format is ever set. DirectInput needs a device's data format set before it can acquire the device or hand back state, so that is probably why joystick reads come back empty or throw. The fix is to call SetDataFormat(DeviceDataFormat.Joystick) right after construction and before SetCooperativeLevel and Acquire, on every joystick device. A custom format is not needed, since the code only wants the standard joystick state structure, and the predefined Joystick format matches what the state accessors expect.

The same gap exists wherever a Device is created. That covers both branches in this method, including the bHavegetSecondJoyStick path, and the devices[i] loop in the joystick form. I should search the rest of the project for other new Device calls that lack a format. A test should open a device and check that Acquire and a state poll both succeed for one stick and for two.